After a restart, a user loses the actions they were granted whenever the program has not registered those actions before the stored accounts are loaded. Granted actions should survive a restart regardless of registration order, so that permissions persist reliably.

When the stored data is loaded, the code first rebuilds Users from store.UserAccounts, and only afterwards clears Actions and refills it from store.UserActions. Each user's actions are resolved against whatever Actions holds at that moment, and identifiers that are not found are dropped. On a fresh instance where the program has not pre-registered its actions, Actions is still empty, so every stored grant disappears. Then the stored actions are loaded anyway, too late to help. I will load Actions from the store first and then build Users. I could have had the lookup go to store.UserActions directly, but loading first is simpler and keeps a single source of truth. Any grant whose identifier is missing from the stored actions is still dropped.

One side effect to keep in mind is that Actions.Clear() still runs, so any actions the program registered beforehand get replaced by the stored list. That was already the case. I also update the comment so it states the new order. A test should create a service with a registered action, grant it to a user, and save. It should then build a second service on the same folder with no actions registered and check that the user can still execute that action's UniqueID.